When a stair's one-line description label is placed along the walking line, it can be turned left or right. Nothing checks that the two turns place the label symmetrically, so one side could drift away from the line, or overlap it, without anyone noticing. We want a guarantee that, for straight flights with and without a landing, the label turned left sits at the mirror-image distance from the walking line of the label turned right, so drawings look consistent whichever reading direction the user picks.

The label settings are `PolozenieTekstu = WgLiniiBiegu`, `UkladTekstu = JedenWiersz` and `ObrotTekstu` set to either `Lewo` or `Prawo`. Nothing pins down how the left and right turns relate in the rendered preview. I do not plan to change the placement code here. I want a rendering test that fails if the two turns stop being mirror images about the walking line. I restrict it to `I_BezSpocznika` and `I_ZeSpocznikiem`. In those straight flights the walking line is probably a single vertical run in the preview, so a horizontal distance is a meaningful measure. In L or U stairs the line bends and one column would not represent it.

For each turn I build the stairs with `Stairs.New`, give the label and walking line distinct user colours (lime and red) through `cKoloryPodgladu`, call `ObliczStopnie`, and render at 640×480. The walking line's x is the column holding the most red pixels, which tolerates any arrowheads or short end strokes. The label's extent is the minimum and maximum x of the lime pixels. I express both relative to the line.

If the turns mirror each other, the left turn's min offset equals the negative of the right turn's max, and vice versa. I allow ±2 pixels because text rasterised at opposite rotations will not land on identical pixel boundaries. A rounding error of that size is not a layout bug. I use colour matching rather than geometry queries so the test checks what the user actually sees.